When a level is started from the menu, the loading animation (the comic, or the fade when no comic is registered) plays on the menu scene's HUD and disappears along with that scene. The game scene should show its own loading animation until the level has loaded.

Right now LevelLoader.LoadLevel calls PlayAnimation on AnimationManager.Instance and then immediately calls UnitySceneManager.LoadScene. The instance it reaches is the menu's. That manager is torn down with the menu scene, so the animation is lost exactly when it is needed. The game scene's own manager is never told to play, so nothing covers the level while it loads.

The scene that owns the HUD should start the animation itself. GameManager's LoadLevel coroutine is the natural place to do that. It runs on every load, so restarts get the comic or fade too. I'll call PlayAnimation right after Raise(LevelPreload) and before the first yield, so the fade is up on the first frame. It must keep the null check, because a scene may have no AnimationManager. The fade then holds until LevelLoaded. LevelLoader shrinks to just loading the scene, and both doc comments move to match.

The tests change with it. The HUD helper should no longer close the window by hand, because the load is what closes it. The comic test should trigger the comic through game.RestartGame. The no-comic test should load from a menu HUD into a registered game scene. It should assert that the game scene's manager is active and fading after one tick. It should also assert that once IsLevelLoaded is true the window is closed and FadeOutEnded fired once.